Under Mono, the check box columns in our data grids misbehave on the first row. On the tasks grid, both the completed column and the second check box column, and on the calendar grid the all-day column, show row 0 unticked even when the underlying value is true. Leaving that row can then write the unticked state back, which silently clears a completed flag or an all-day flag the user never touched. Check box columns should show row 0's real value and change data only on a real user edit, as they do under .NET.

This form declares and builds its check box columns in two ways. The tasks table style uses `DataGridCompletedColumn` for `dataGridBoolColumn1` and a plain `System.Windows.Forms.DataGridBoolColumn` for `dataGridBoolColumn2`. The calendar table style uses a plain `DataGridBoolColumn` for `dataGridBoolColumnCalAllDay`. Other forms in `ProspectorOffline` follow the same mix. Every one of them inherits its edit tracking from the framework's `DataGridBoolColumn`.

The cause is in Mono's `DataGridBoolColumn`. Its private `editing_row` starts at 0, so the column treats row 0 as being in edit before any edit has begun. It paints row 0 from an edit value it never loaded, which is unticked. When the grid later commits row 0, that unloaded value is what gets written. .NET starts with no row in edit, so it never hits this.

I want one check box column type, subclassing `DataGridBoolColumn`, used for every such column in the program. Its constructor looks up `editing_row` by reflection and sets it to -1 only if the field exists. Under .NET the lookup returns null and nothing changes, which is why I am not branching on the runtime. Once no row starts in edit, Mono can reach `Commit` or `Abort` for a row index that is not in the list, such as the append row. So `Commit` returns true without touching data when `rowNum >= dataSource.Count`. `Abort` passes on only when the row is below the count of the grid's `BindingContext` entry for its `DataSource` and `DataMember`. I considered patching `DataGridCompletedColumn` instead, since it is already a custom subclass. But it covers only the completed columns, and the plain bool columns have the same fault. Whatever `DataGridCompletedColumn` adds beyond the stock column still needs a look before I retire it here, so that its behaviour is not lost.

On edge cases, `Abort` reaches `DataGridTableStyle.DataGrid`. That is probably always set by the time the grid calls it, but I should confirm that `Abort` cannot run on a detached style. The reflection lookup is by exact field name, so if Mono renames `editing_row`, the fix quietly turns off rather than throwing.

What else has to change. I need the same field and constructor swap in each designer section that builds these columns: this form's tasks and calendar styles, the other task and calendar form's `dataGridColumnTask1`, `dataGridColumnTask6` and `dataGridColumnCal5`, and the single bool column in the form with the conflict check box. The master calendar view needs its own Mono work. It sets `AllowNew = false` on both default views. It also clears both grids' `DataSource` before refilling and binds them again after `AcceptChanges`, because Mono lays out no rows added to a list that was empty when bound. Because the new type lives in `ProspectorOffline`, the designer code can name it without qualification.

A test should run under Mono and bind a list whose row 0 has the bool true. It should check that the cell paints ticked, and that moving off row 0 without clicking leaves the value true. It should also check that a `Commit` or `Abort` at an index equal to the list count neither throws nor writes. The same test should pass under .NET, to show that the null-field path leaves the stock behaviour alone.